When I pause one video that is downloading inside a playlist, then resume it, that video finishes but the rest of the playlist never does. The other checked videos that were still queued stay enqueued, and the playlist never reaches Completed. Pausing and resuming a single video from the playlist window's row buttons should carry on as if nothing happened. The remaining queued videos should download, and the playlist should end as Completed with every video's output file on disk.

At present, resuming a paused playlist video sets it back to Downloading and calls ResumeDownload on that one item, then returns. The pause probably dropped the playlist's own download task, which is what fed the next queued videos one by one. After the resume, nothing hands the playlist's still-Enqueued checked sub-items to the download helper. The video worker also processes a playlist child through ProcessItem but never raises playlistDownloadCompletedEventHandler for it. So even once the videos finish, the playlist's completion bookkeeping is probably never driven.

The fix has two parts. In the resume path, after ResumeDownload, I walk dliItemInfo.CheckedSubItems and add each one still Enqueued to GetDownloadHelper() in Download mode. I choose only Enqueued ones so that already-finished or still-paused videos are not queued again. In the worker, after ProcessItem, I fire playlistDownloadCompletedEventHandler(taskId) when the item has a ParentId, no stop was requested, and we are not in detect mode. Those guards keep a cancel or a detect pass from counting as completion. I would rather re-enqueue the owed videos directly than try to rebuild the playlist task, because the per-video pause has no clear place to restore that task.

The test throttles the site so the first video is reliably mid-download. It starts the playlist and waits for a DownloadVideoId. It then calls PauseSelectedItems and ResumeSelectedItems with the playlist and the video id, the same way the row buttons do. The test pins down that the playlist reaches Completed and that every video is Completed with its output file present.